The game class does engine work itself. It keeps its own static lists of game and menu controllers and its own game rules. Each frame it decides by engine state which controllers get input, and it skips players who are dead. Because the lists are static, every game instance shares them, and each Initialize replaces them. A test or another host that drives the engine alone gets no controller input and no rules. The engine should own controller dispatch and the rules, so the game only sets up its menus and handles exit. The game must also build against the engine's reorganised controller namespace and exit state.

Right now BravoRaGame.Initialize calls base.Initialize with the game's UserDefinedTypes. It then builds a GameMenuSystem and a GameRules, replaces the static gameControllers and menuControllers lists, and calls ControllerManager.CheckForControllers(objectLibrary). Update branches on Statics_Engine.SystemSettings.gameState. In EngineState.GO_GAME it updates gameRules and, only while WINDOW_IN_FOCUS, updates each GameController whose humans[playerNumber] is alive. In any other state it updates every MenuController. After that it calls CheckExit and then base.Update. All of this sits in the derived class, so the engine alone never runs controllers or rules.

That is the root problem. The behaviour belongs to the engine loop, but it lives in one subclass and depends on static lists that the subclass owns. The new tests make this concrete. They load a level through BravoRaEngine.Load_Level, step frames the way the engine does in game mode, and drive the pause menu from a started game. They need the engine to be the single place where input and rules are dispatched. I could keep the lists here and just make them instance fields. That would end the sharing between instances, but it would still leave every host re-implementing the loop. So I am moving the whole responsibility into the engine. Initialize then keeps only base.Initialize, the menu system and hiding the mouse. Update keeps only CheckExit followed by base.Update. The comments should say the engine now sets up and runs controllers and rules, so nobody adds them back here.

Several things follow from this. The private gameRules field and the two static lists go away, along with the now-unused usings: Stream.Globals, Engine.Load and Utilities.Modules. The engine has regrouped its types. Enums_Engine is now reached with a using static, the controller base class now lives in BravoRa.Engine.Controllers, and the exit state is EXIT rather than EXITED. CheckExit has to follow suit. It compares against EngineState.EXIT and calls BravoRa.Engine.Controllers.Controller.StopRumble(objectLibrary) before base.CheckExit, so pads are still not left vibrating. I still need to check that the engine-side loop keeps the old rules exactly. Rules must advance even without window focus. Player input must be ignored when the window is unfocused. Dead players' controllers must be skipped. Menu controllers must run only outside game mode. Anything else in the project that read BravoRaGame.gameControllers or menuControllers, which are public static, also needs to be found and pointed at the engine.

The edge cases are worth naming. A window that loses focus during play must keep its rules ticking and drop input. A dead player's controller must not move a corpse. Exit must still be checked before the frame's base update.

The tests should pin down a few things. Starting the game and pressing the pause key in game mode should put the game into a menu state as player 0. Menu navigation should then work through the engine alone, and reaching EXIT should stop rumble and save preferences. A frame of play stepped through the engine should advance the level with no help from the game class.